The presenter's main source file mixes the two progress-position properties, Progress and ProgressP, in with unrelated members, which makes it harder to read and maintain. I want them kept together in the part of the presenter where they belong, without any change in behaviour. Conversions between model percentages and byte positions must give the same results, because scrolling and position display depend on them.

Progress and ProgressP each convert between the model's percentage and a byte position based on _view.Port.BytesToRead. The getter returns -1 for a negative model value, and also -1 whenever _view is null. Above 100 % it returns BytesToRead + 1. Otherwise it returns the truncated product of percent and BytesToRead / 100d. The setter does nothing without a view. Otherwise it stores 100d * value / BytesToRead, so a BytesToRead of 0 gives infinity or NaN rather than an exception.

I am relocating both properties into another partial part of MonitorControlPresenter, since they need _model and _view. The two bodies are near duplicates, and folding them into a shared helper is tempting. But that is a logic change, and I want this step to be a pure move, so the bodies, comments, private access and NoInlining attributes carry over unchanged. The originals must come out of the current file in the same step, or the class ends up with duplicate members and will not compile. On the view side, forwarders that call presenter handlers nothing holds also leave the compiled sources. Every remaining reference to presenter members still needs checking against what the presenter actually keeps.

A test should fix the mapping. A negative model value gives -1, a value above 100 gives BytesToRead + 1, and 25 % of 400 bytes gives 100. A null view returns -1 and the setter leaves the model untouched. Setting with BytesToRead at 0 stores a non-finite value. Since the properties are private, this probably has to go through their callers or reflection.